When writing the QuickBooks payments export or the credit memo export file fails, the error is silently dropped and the operation still looks successful, just with no filename or "created" message. Callers should get a failed result that carries the writer's error text, so users can see why no file was produced.

Both export paths call a writer, WriteQbPaymentsExportFile and WriteQbCreditMemoExportFileAsync. As the comments say, each returns null on success or an error text on failure. Today the return value is only checked with IsEmpty() inline and then thrown away. On success the message is set to the filename, or to "File … created." for credit memos. On failure nothing happens, so whatever Success was before stays in place. That is probably true from earlier in the method. The caller has no idea the write failed.

I'll put the writer's return into a local, writeError, and keep the existing success branch unchanged. I'll add an else branch that puts writeError in Message and sets Success to false, on result in the payments path and on rResult in the credit memo path. I'd rather pass the writer's text through than make up a generic message, because it explains the actual cause. A test should force the writer to fail, for example with an unwritable storage path, and check that Success is false and Message equals the returned error. A second test should check that the success path still returns the filename or the "created" message.